The BOM allocation preprocessor, BomAllocateInvProcessor, does not build: the code that feeds CheckValidationRule relies on a per-line BOM allocation calculation that does not exist. It must compile again, and any call to that calculation must fail loudly instead of allocating wrong quantities.

CheckValidationRule takes a Dictionary<shipping_order_detail, decimal> of allocatable quantities and checks it against bomAllocateProcessor.RuleDetail.SHORT_HANDLING_METHOD. The caller above it probably builds that dictionary from a helper that is missing, so the class breaks the build. The helper should return, for each order line, the quantity it can allocate for complete BOM sets, based on the lines' stock via GetOrderQty. I don't know the exact rules: which line objects the dictionary keys on, and how the number of complete sets limits each component line. Guessing them risks silent over- or under-allocation.

So I'll add a private CalcBomAllocateData with the signature the caller needs. It throws NotSupportedException with a clear message, and a doc comment states its intended meaning. This follows the other unfinished pieces in this round, which also throw instead of guessing. A test should pin down that the class compiles and that reaching this path raises NotSupportedException rather than returning an empty or partial map. The caller and any BOM flows that reach it still need a look.